In the torsion module and the determinate beam module, the drawn diagrams vanish as soon as another window covers their picture box and is moved away. There is a worse case too. After a good calculation, if a box holds text such as "abc", the failed calculation is repeated on every repaint, and the error keeps coming back. In the beam module, a lone "-" typed into a load box also throws instead of being treated as unfinished input. Diagrams should survive being covered, bad input should fail once, and these cases should be pinned by UI tests.

Both modules draw their diagrams through CreateGraphics, so the controls keep nothing. To restore the drawing, OnPaint reruns the whole calculation while a flag is set: can in the beam module and first in the torsion module. Each flag is set at the end of a successful run. Nothing clears can once it is true. first is cleared only on the empty-field branch; the diameter and "0" checks leave it alone. So after one good run, the user can type "abc" and click. Convert.ToDouble throws a FormatException, but the flag is still true, and every following paint reruns the calculation and throws again. The error shown in the message box is probably what triggers the next repaint, so the error keeps returning.

The fix in the modules is to clear the flag before any box is read. The beam module sets can = false after its llmtt checks. The torsion module sets first = false just before the first Convert.ToDouble. A run that stops on a bad box, or on the inner >= outer check, then leaves the flag false. The beam module also checks only llmtt for a lone "-". Each load branch needs the same check for its own boxes: moment, concentrated load, distributed load and linear load. Convert.ToDouble("-") would otherwise throw while the user is still typing a negative number.

The diagrams vanish for an ordering reason. The form paints before its children, so when only the picture box is invalidated, its own paint wipes the diagram and the form never redraws it. In the torsion module I hook pictureBox2.Paint to invalidate the form. The beam module's OnPaint comment should describe the same arrangement for its diagram boxes, and pictureBox3 probably needs the same hook. I could instead render into a Bitmap assigned to the PictureBox's Image, or draw inside the box's Paint handler. Either would mean reworking thousands of lines of drawing code, so one extra invalidation is the smaller change.

The tests need a faithful way to force a repaint. Calling Refresh or Invalidate on the control is not how the bug appears on screen. So I cover the box's screen rectangle with a borderless form, dispose it, and pump messages a few times with short sleeps. Any exception thrown during the repaint should reach Application.ThreadException. The handler records it and hides the form, because a repaint that throws is requested again and again and would otherwise keep running. The handler is removed afterwards. To check that a diagram is present, I capture the box from the screen and look for any pixel darker than brightness 0.1. This assumes the form is on top and visible, which UI.Show should provide.

For torsion, the test clicks button2_Click and then checks that uncovering pictureBox2 throws nothing and leaves black lines. It then types "abc" into tm1tt, expects the FormatException from the click, and checks that the uncover now throws nothing.

For the beam module, the existing point-load test goes on to check rbtt as "200", that uncovering pictureBox3 throws nothing, and that a diagram remains drawn. A new test runs the same point load and then types "abc" into jzmtt. It expects the click to throw once and checks that uncovering is quiet afterwards. It then types a lone "-" and checks the xbybb radio button, which probably reruns the calculation. That run must not throw, and rbtt must still read "200".